The shared tooltip component that every control uses is named AABBABBA456. The name is opaque, so nobody reading a SetToolTip call can tell which tooltip it is or that it shows balloon tips. Give it a descriptive name everywhere it is used, with no change in behaviour.

In this field combo box the tooltip member AABBABBA456 is used three times. It shows the entry count on BABBBAAA4678, sets "-->" on the link label BBAAAAAA4670 once hyperlinks are enabled, and clears the control's own tooltip with an empty string at setup. The same member appears in many other controls: flipper buttons and trackbar, tab controls, tool strips, checkboxes and a splitter. One abstract tool strip base sets IsBalloon = true on it. So theBalloonToolTip describes what it is. A local alias would leave the opaque name in place, so renaming it at every use is cleaner.

This is purely a rename, so it has to reach every file at once. That includes the declaration, which probably sits in a shared base class or designer file. Any leftover reference would break the build. Designer-generated code and other subclasses still need a search for the old name. A test should confirm the project compiles and the tooltips show the same text as before, for example the item count on the drop-down.